Swiping on the touch controls only makes the character jump. Swipes down, left and right do nothing, so a player on a touch device cannot crouch or change lanes. Those three directions should trigger crouch, move left and move right, matching how the up swipe already triggers a jump.

In Controls_Swipe, once a swipe ends, the code computes currentSwipe and checks it for the up direction, which starts the Jump coroutine. Nothing handles the other three directions, so the component only ever responds to up. Crouch, Left and Right coroutines probably need to exist on this class or be checked, so they can be started the same way Jump is. I'm adding three more checks next to the jump branch. Each one tests for the main axis past zero, with the other axis held strictly within ±0.5. This mirrors the jump test as the comment describes it, so all four directions follow one rule.

A comment near Jump says some condition "never matches". I leave that alone but keep it in mind. If currentSwipe is normalized, a diagonal with both components near ±0.707 falls outside every band and triggers nothing. A test should confirm that clean down, left and right swipes fire exactly one action, and that diagonals fire none.